Numeric fields on the bill controls (COD sum, declared value, weight, width, height, length) are read correctly only when Windows uses a comma as the decimal separator. On a machine with a dot-decimal culture such as English, "12.5" or "12,5" is read as 125 or rejected instead of 12.5. Users enter either separator, and the app should read both the same way on any system locale. Otherwise bills can carry wrong weights, dimensions or amounts, or fail validation, depending on how the workstation is set up.

Today every numeric getter in this bill control, such as BillWeight_Value, BillWidth_Value, BillCODSumm_Value and BillDeclaredValue_Value, takes the entered text and swaps "." for ",". It then calls Convert.ToDouble with no format provider. So the current thread culture decides the result. Under a comma-decimal culture, "12.5" becomes "12,5" and parses as 12.5. Under an invariant-like or English culture the comma is the group separator, and the plain double parse allows group separators. The same "12,5" then probably turns silently into 125, which is worse than an error. The validation code in the IDataErrorInfo-style block uses the same conversion for COD sum and weight, so it accepts the value and the bad number goes through.

The real cause is that the parse depends on the culture. I could keep the current swap and pass a fixed comma-decimal culture. I prefer the other way round: swap "," for "." and parse with CultureInfo.InvariantCulture. The invariant culture is the normal fixed point for machine-independent parsing, and its decimal separator is the dot. Once every comma is gone, the invariant group separator cannot appear in the text, so nothing is read as thousands. The result is the same value for "12.5" and "12,5" whatever the system locale.

Edge cases. Input with both separators, like "1.234,5", becomes "1.234.5" and fails to parse. Under a comma culture it already failed before, so users get an error rather than a wrong number. Empty strings still return null in the nullable getters. BillDeclaredValue_Value still throws on empty or non-numeric text, as its comment says. The declared-value check in validation still uses Convert.ToInt32 on the raw text. That does not involve the decimal separator, so I leave it, but I fix the nearby comment that describes the swap direction. The comment noting that weight "1,5" passes validation although the message asks for a whole number stays accurate: it still parses.

The same pattern is copied into the other bill and request forms and user controls, including RequestWeight_Value and the spreadsheet import that reads the weight and width columns from rowValues. All of them need the same treatment, plus the System.Globalization using in each file. Otherwise one form would still behave differently on an English machine. I should also search the rest of the project for other Replace(".", ",") conversions; there are probably more.

A test should set the thread culture to both a comma culture, like ru-RU, and a dot culture, like en-US. It should assert that "12.5" and "12,5" both give 12.5 from each getter. It should also check that empty input gives null for the optional fields, that non-numeric text still makes validation report an error, and that BillDeclaredValue_Value still throws on bad input.